The message types for the registration wizard now name their enum members differently. The yes/no type uses J and N, the legal-basis type has SGBII, the ABH funding goals are numbered descriptive items, and the programme entry points are EA, GS and UQ. This mapping code still refers to the old member names, so the project no longer builds against the current types. It should compile again and import registrations exactly as before: same guardian handling, same legal-basis text, same goal labels and same entry-stage lookup.

Right now this part of WizardData turns an incoming registration (anmeldung) into the customer and registration records. Several decisions depend on enum values. The betreuer flag decides two things: the last boolean argument passed to CreateAdresse for the residence address, and whether a "Betreuer/Vormund" address is built from betreuerdaten. The rechtskreis value becomes "SGB II" or "SGB III". The foerderzielABH value is mapped to a German goal text. Two ABH flags and komplexerfoerderbedarf are derived from yes/no values. massnahmeeinstieg picks the stage with Kuerzel "EA", "GS" or "ÜQ", both for the order stages and for the first qualification stage. All of these refer to members such as BooleanStringTyp.@true/@false, RechtskreisTyp.SGB_II, FoerderzielABHTyp.integrationinausbildung and MassnahmeEinstiegTyp.Eingangsabschnitt, and those names no longer exist on the types.

The fix is a rename, not a change in behaviour. Each comparison has to point at the member that means the same thing as before. For the yes/no type this needs care. The existing comments say the guardian address and the ABH and BVB flags count as set when the value is @false. I read that @false as the "J" (yes) value and @true as "N", so the guardian check and the three flag assignments compare against J, and the residence-address argument compares against N. Swapping these would flip guardian handling for every imported customer, so I am checking this pairing most carefully. The comments that still say @false will be stale afterwards and probably deserve a wording pass.

For the legal basis, SGB_II becomes SGBII. The rule that anything other than SGB II is stored as SGB III stays, and so does the outer rechtskreisSpecified guard. The sibling import paths elsewhere in the project use the same RechtskreisTyp.SGBII comparison, so all of them read the value the same way.

For the funding goals, the five descriptive arms move to Item1IntegrationinAusbildung through Item5ErfolgreicherVerlaufEinstiegsqualifizierung, with their labels unchanged. I am keeping the leading default(FoerderzielABHTyp) arm instead of naming the empty member explicitly, as the other files do with Item. It behaves the same provided the empty member is the zero value, which is probably true, but I should confirm it on the type. If it turned out that Item1IntegrationinAusbildung were zero, that arm would shadow it and the compiler should report it. The fallback arm still keeps the earlier Ziel for unknown values.

The entry-point switch appears twice, once choosing aufträgeStufen and once filling Qualifizierungsstufen[0]. Both need the same EA, GS and UQ cases. UQ still maps to the Kuerzel "ÜQ", with the umlaut, because that is how the order stages are keyed. The default branches and the First() calls stay as they are, so a contract missing the stage still fails the same way it does today. Other importers for the same message types are being adjusted in parallel. Any remaining file that still uses the old names will show up as a build error.

Tests should pin the mapping end to end. A registration with betreuer J and betreuerdaten present gets a "Betreuer/Vormund" address. With N it gets none, and the residence address receives true for that argument. SGBII yields "SGB II" and any other specified value yields "SGB III". Each of the five goal items produces its label, and the zero value yields an empty string. J on berufspraktische_inhalte, soz_paed_betreuung and komplexerfoerderbedarf sets the matching flag. EA, GS and UQ select the stages "EA", "GS" and "ÜQ" in both switches.